In the opportunity list, rows the signed-in user created still show the "close" indicator whenever their status is no longer Open or In Process. The close indicator should appear only on rows created by someone else, never on the user's own rows, whatever their status.

Right now, when the search results are projected, IsCloseVisible is the exact inverse of IsOpenVisible. Rows the user owns that are Open or In Process show the open control. Every other row shows the close one, including the user's own rows in any other status. I want the user's own rows to stop showing the close indicator entirely.

I am reworking the IsCloseVisible expression to use x.Status != "Open" || x.Status != "In Process" together with the x.CreatedBY == searchRequest.UserID check. Since no status equals both strings, that status test always holds. The flag therefore depends only on the creator: it is "false" for the user's own rows and "true" for everyone else's. That makes the status clause redundant, and it would read more clearly as the creator check alone. As a result, an owned row that is no longer Open or In Process shows neither control, because IsOpenVisible is unchanged. I need to check that the list template copes with rows that have both flags "false". A test should pin down that owned rows never get the close flag in any status, and that other users' rows always do.